Futures messages from the market callback can fail in a 64-bit process: the body pointer after the message head is computed from a 32-bit view of the address, so high addresses break. The file also needs to compile against SipMarketApi as a class rather than a namespace.

The receive path marshals a CThostFtdcMessageHead from pData. It then builds the body pointer as pData.ToInt32() plus Marshal.SizeOf(messageHead) and passes both to ProcessFuturesMessage. In a 64-bit process, any buffer address above the Int32 range makes ToInt32 throw an overflow exception, so futures messages are dropped. Using ToInt64 works on both bitnesses, because IntPtr's Int64 constructor fits the value on 64-bit and on 32-bit gets a value that fits unless the sum passes the Int32 range. IntPtr.Add would also work. I'll stay with the existing new IntPtr form so the change stays small, and the comment about head size plus offset still holds.

Separately, SipMarketApi is now used as a class; other code refers to SipMarketApi.ONRECEIVEDATA and SipMarketApi.UI_LOGIN_NORMAL. The namespace import becomes a using static import, so the nested struct types resolve without qualification. A test should feed a buffer at a high address and check that the body offset equals the head size.